The Oracle check in the Business code compares the database type against enum member names (Oracle, MSSQLOa) that are inconsistent with the rest of the project. It needs to use the real CDbServer.enTypDatabaze members so Oracle-style connections are recognised consistently and the NVL/IsNull choice stays correct.

The IsOracle property compares DbServer.DatTypDatabaze() against CDbServer.enTypDatabaze.Oracle and CDbServer.enTypDatabaze.MSSQLOa. Across the Business and Core code the same test is written with many different member names: Oracle11/Oracle10, OracleManaged, enMsSqlServer/enOracle, DatOracle/DatSqlServer. Those names probably no longer match the enum, or never did, so these checks may not build or may pick the wrong branch. I am settling on enTypDatabaze_Oracle and enTypDatabaze_OdbcOra as the two Oracle-style members everywhere. The summary comment says Oracle and the MSSQLOa type are treated alike, the same split Kalendar uses, so I mirror it here and do not invent a wider set.

The same replacement is needed in Kalendar's NVL choice, the Core date-literal and empty-string helpers, the CREATE-query helper, the temp-table catalog lookup, and the balance calculations. Some of those currently pair Oracle with an SQL Server member, which looks wrong. A test should pin down that both members give true and that SQL Server gives false, which selects IsNull.